When a hybrid backup file is bigger than the configured hybrid size limit, the purge routine still tries to make room by deleting old backups, even though no amount of deleting can help. Fail early with a clear error instead. Also, purging should count the freed space as available on the drive.

Right now, when LimitHybridBackupSize is on, maxHybridSize is computed from HybridSizeinGB and the purge loop goes on from there. If currentFileSize is already larger than maxHybridSize, the loop can delete every hybrid file and still not fit the new one. That destroys existing backups for nothing. The cheapest guard sits right where maxHybridSize is computed. If maxHybridSize is less than currentFileSize, I log an error through CoreStaticMembers.ologger and return false before anything is deleted. Equality still passes, because an empty hybrid area would exactly hold the file.

The second issue is in the loop. When a file is removed, totalHybridSize goes down and totalPurgedFilesSize goes up, but totalDriveSize does not move. Any drive-space check later in the loop probably keeps seeing a full drive and deletes more than it needs to. So each purged file's FileSize should also be added to totalDriveSize. Tests should cover three things. A file larger than the limit returns false and deletes nothing. A file exactly at the limit proceeds. Purging stops once the drive figure shows enough room.